Reloading an SdtSDT_Produtos from XML currently leaves Produtos, Vendas and Retornovenda filled in even when the XML does not contain them. An absent member should stay null after reload, as it was when serialized. The same applies to the other SDTs with the same restore pattern.

The restore method deserializes a fresh SdtSDT_Produtos and copies its members onto this instance. It does so through the gxTpr_Produtos, gxTpr_Vendas and gxTpr_Retornovenda properties. Reading a member through its getter appears to create an empty instance when the field is null. So every member comes back non-null, even one absent from the XML, and a caller can no longer tell "not sent" from "sent empty". I don't want to change the getters, because other code probably relies on them never returning null. Instead I'll copy the backing fields directly: gxTv_SdtSDT_Produtos_Produtos, gxTv_SdtSDT_Produtos_Vendas and gxTv_SdtSDT_Produtos_Retornovenda. Null then stays null. Present values are still taken over by reference from the discarded temporary object, as before.

The other SDTs with the same restore code need the same edit: SDT_Produtos_vendas, the status, e-mail queue, Dalrolin and TNUC007 types. Any comment claiming the result is always non-null should be corrected to say an absent member stays null. A test should deserialize XML with Vendas missing and check that the field stays null. A second test should use XML that includes Vendas and check that its items arrive intact.